Importing a CSV that ExportForm wrote goes wrong when a text value holds a semicolon, a double quote or a line break. The reader splits every line at each ';', so such a value breaks into extra fields or spills into a new row. It also cannot tell an empty string from a NULL. The import should read these files back exactly as they were exported: quoted values whole, with their quotes and line breaks kept, "" read as an empty string, and an empty field still read as NULL.

Today ReadRows reads the file with ReadLine and splits each line on ';'. An empty piece becomes NULL. That only works while no value holds a separator. ExportForm now puts such values in double quotes and doubles any quote inside them, so the reader has to follow the same rules. A quoted field can also hold a line break, so reading one line at a time can't work. I'll read the whole text with ReadToEnd and scan it field by field.

Rather than write a character-by-character state machine, I'll use one regex. Each match is either a quoted field, allowing doubled quotes, or an unquoted run with no ';', CR or LF. After that comes its terminator: ';', CRLF, LF, CR, or end of input. A quoted field's value is its inner text with each "" made into ". So a bare "" yields an empty string, not NULL. An empty unquoted field stays NULL, as before. Any terminator other than ';' closes the row.

There is one edge case: the end-of-input alternative matches an empty field at the very end. After a trailing newline, that would add a spurious one-field row. So I stop when a match starts at text.Length and the current row is empty. The encoding and BOM handling stays as it is.

The round-trip test should export through the real button flow and then import. Its source row should have a name holding ';', quotes, CRLF and a trailing space, plus a row with an empty non-NULL name. The two tables must compare equal with name wrapped in QUOTE, and four rows must be imported.